Map tile URLs always point at one hardcoded MapTiler host. Users who reach tiles through a different server, such as a mirror, proxy or self-hosted endpoint, cannot redirect tile requests. The tile server should come from the device settings so it can be changed without rebuilding.

The tile URL builder returns a hybrid JPEG path for zoom 17 and above and a basic-v2 PNG path below that. Both strings begin with a literal MapTiler host. The zoom, tileX, tileY and key parts come from variables, but the host does not, so the host is one piece nobody can override. I want both branches to start from MainPage.Current.m_deviceSettings.tileServer, since the device settings object is already the place configuration lives. The path layout, the zoom-17 split and the ?key= suffix stay as they are.

This depends on the settings loader giving tileServer a default of the current host. Otherwise existing installs build relative or broken URLs, so I need to check how settings are read and defaulted. The value also must not end in a slash, or the URL gets a double one. It might be worth trimming that. A test should set tileServer to a custom host and check that both zoom branches produce that host followed by the expected /maps/... path.